The helper routines for generating passwords, hashing, RSA-encrypting and decrypting secure strings, comparing two secure strings and checking password strength all run their work through an obsolete runtime API for guaranteed cleanup. On current .NET this produces obsolete-API warnings, and the guarantee it claims to give no longer exists. We want these routines to keep the same behaviour: same results, same exceptions, and buffers and unmanaged copies still wiped and freed on every exit path, including when something throws. They should just stop depending on that API.

Each of these methods wraps its body in RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup. The work goes into a lambda, the wiping goes into a second lambda, and null is passed as user data. The work lambdas write their results into captured locals such as password, secureString, returnArr, eq and ok. The cleanup lambdas call Array.Clear on byte and char buffers, ZeroFreeGlobalAllocUnicode on the pstr handle, and ZeroFreeBSTR on the BSTR pointers when they are non-zero. Neither lambda ever reads its y or z parameter. The cleanup code ignores the exceptionThrown flag entirely. So what these methods actually rely on is plain "run this no matter what" semantics.

The problem is the API itself. It belongs to the constrained execution region machinery. Modern .NET marks it obsolete and does not honour CERs, so the stronger guarantee it once suggested is not delivered there. What is left is a try/finally reached by an indirect route, plus compiler warnings and closure allocations around sensitive buffers. I could silence the warning with a pragma, but that keeps a misleading dependency in place. Rewriting each call site as an ordinary try block with a finally states the real guarantee directly. It keeps the cleanup code word for word, and it lets the locals be assigned inline rather than through captured variables.

The conversion is mechanical, but I want to check the shape at each site. The fixed statements in the password generator, the hash routine and the RSA encrypt routine move from lambda bodies into the try block. That is fine in the unsafe context they already need. Every variable the finally block inspects is initialised before the try: pstr and the BSTR pointers to IntPtr.Zero, decryptedPassword and chars to null, bytes and inputBytes to allocated arrays. So the null and zero guards still cover a throw that happens before the first allocation or marshal call. Exceptions from the body keep propagating to the caller, as they did through the old wrapper. Returns still happen after the cleanup block, from the same locals.

In the hash routine the finally block also branches on something before choosing between freeing pstr with ZeroFreeGlobalAllocUnicode or another way. That logic moves across unchanged. In the decrypt routine the existing comment about clearing both buffers even on a partial failure stays accurate.

Outside this file, the secure-string comparison extension uses the same pattern and gets the same rewrite. Its comment talks about "the cleanup delegate", so that wording needs to become the finally block. I should search the rest of the project for any other ExecuteCodeWithGuaranteedCleanup calls. After the rewrite, the System.Runtime.CompilerServices using is probably unused here unless something else in the file needs it, and that still needs a look.

Tests should pin down that behaviour is unchanged. Generated passwords keep the requested length and draw from every character group. Hashing the same input twice gives the same result. An RSA round trip through the encrypt and decrypt helpers gives back an equal secure string. The comparison returns true for equal strings and false for differing content or length. The strength check accepts and rejects the same inputs as before. It is also worth a test that an exception from the body, such as decrypting garbage with the RSA helper, still reaches the caller rather than being swallowed.